A few local identifiers in the order-processing and handler code are misspelled, such as "secondaryComponenet" in the compound-item string conversion. These typos make the code harder to read and search. They should be spelled correctly, and the behavior should stay exactly the same.

In ConvertToString for IOrderCompoundItem, the local variable that holds the secondary component's product name is spelled secondaryComponenet. It is declared, reassigned to either an empty string or "/" plus the name, and then appended to the formatted string. Renaming it to secondaryComponent is a purely local change. The format string, the null-conditional lookups and the concatenation order stay the same, so the output text does not change. The same cleanup applies to slpitService in SplitOrderHandler (the field, the constructor parameter and its one use) and to the private method FindDicount in the discount handler.

All of these names are private or local, so no caller outside their own class should break. Still, I want a quick search for the old spellings, in case reflection or DI configuration refers to parameter names. A test should check that a compound item with and without a secondary component still produces the same string.